The internal classes that assign descriptors and field accessor tables for the point-stream and ncstream protobuf files have short names, fl and hl, that say nothing about their purpose. Builders, messages and the descriptor setup all reference these names, which makes the generated message code hard to read and maintain. They should have names that describe what they do.

In this file the static setup builds the PointStreamProto file descriptor from the serialized chunks and passes in an fl instance as the InternalDescriptorAssigner. Every descriptor and accessor-table field stays null until that assigner runs. The same type also appears as a typed null in newBuilderForType. There it only selects the Builder(parent, fl) overload, and that overload just forwards to base(parent). The ncstream side uses hl the same way. I'm renaming fl to PointStreamDescriptorAssigner and hl to NcStreamDescriptorAssigner. The new names match the summaries already on those classes.

This is purely a rename, with no change in behaviour. Every reference has to move together: the class declarations, the assigner construction, the Builder and message constructor parameters, and the casts like (fl)null and (global::hl)null. Some sites qualify the type with global::. Other generated files probably still mention fl or hl, so I'll search for leftovers. A build that compiles, plus an existing round-trip serialization test, should confirm that the descriptors still initialize.